When Hornet's Cross Stitch (her parry Silk Special) strikes Vespa, the game always plays its own full clash and riposte, even when Vespa's attack should overpower the stance. Today the plug-in can only put Hornet's parry back on the game's normal path. It has no way to take it off that path. What's wanted: when Vespa overpowers the stance, Hornet either has her guard broken (a contact pose, then a short shove away from Vespa into "Sprint Bonk") or keeps the clash but loses the riposte. When Vespa does not overpower it, the parry plays out exactly as before.

Right now this class can only undo: `Unhook` wires Parry Stance back to Parry Clash and Parry Clash on to Change Facing?. Nothing ever reroutes Hornet's Silk Specials FSM, so every parried hit runs the game's clash, freeze and riposte regardless of Vespa's attack. The decision helpers already exist: `Overpowers()`, `Mode` with its `Bonk` value, and the contact helpers `Drawing`, `ShowContact`, `InPlace` and `AtContact`. What's missing is the FSM wiring that acts on them.

I want to edit the FSM rather than patch HeroController methods. The parry is driven by PlayMaker states, and the branching I need sits exactly on two transitions: Parry Stance's PARRIED and Parry Clash's FINISHED. I'll insert a check state on PARRIED. It computes `overpowered` once, logs the result with the hero flags, and when overpowered in Bonk mode sends a contact event. Otherwise it finishes into the untouched Parry Clash. After the clash, a second small state sends a skip event when the stance was overpowered. The skip target is Parry Catch if it exists, else Parry End; otherwise it goes on to Change Facing? as the game would. Because the original states stay as they are, the not-overpowered case keeps the game's own behaviour. `Unhook` only has to restore those same two transitions.

The contact branch bypasses Parry Clash, so it loses the clash's freeze. Rather than hard-code a freeze type, I'll look up the clash's own SendMessage calling "FreezeMoment" and read its FsmInt parameter. I'll call `GameManager.instance.FreezeMoment` with a callback that moves on to the bonk. If that action or GameManager can't be found, the branch advances immediately instead of stalling. The bonk state runs for 0.2 s. It sets horizontal velocity to `BonkSpeed` directed away from Vespa and multiplies it by `BonkDecel` every update while keeping the vertical velocity. It plays "Sprint Bonk", then goes to Parry End. If `Kit.Self` is missing, it falls back to a point behind the hero based on `localScale.x`, so the push still has a direction.

Edge cases. If any of the four game states is missing, the method logs a warning and leaves the stance to the game rather than half-wiring it. The added states persist on the FSM after `Unhook`, so creation is guarded on the check state already existing. Re-hooking then just re-points the two transitions without duplicating states. `overpowered` is shared across the check and after-clash states, so it must be set on every parry, not only when true. One thing still needs a look: `SendEvent` fires from inside a `Do` action's Enter, and I need to confirm that event wins over the action's own FINISHED. Otherwise Bonk mode could fall into the clash.

Nothing else should need to change. The mode, speed and deceleration values and the contact helpers are already in the class, and the caller that currently uses `Unhook` is probably where hooking belongs, on whatever toggles the behaviour. That call site still needs checking.

A test should pin down several things. Hooking twice adds no duplicate states. `Unhook` afterwards restores PARRIED to Parry Clash and FINISHED to Change Facing?. A not-overpowered parry still goes clash then Change Facing?. An overpowered parry in a non-Bonk mode goes clash then Parry Catch, or Parry End when Catch is absent. Bonk mode goes contact, freeze, bonk, then Parry End, with the hero pushed away from Vespa. Missing states produce the warning and leave the FSM untouched.